The unit menu code has some clutter: the rarity text colour is set twice in a row, and the exp and card progress maths is full of casts that do nothing. This makes the progress logic harder to read and review. Please tidy it up without changing how the bars fill, clamp or turn green.

When the text colours are applied, `rarityText.color = textColor` appears twice back to back. The second assignment does nothing, so I drop it. In the progress section, `exp` is already a `float`. That makes the `(float)` casts around `ld.requiredExp` redundant, both in the clamp that caps `exp` at `ld.requiredExp` and in the `exp / ld.requiredExp` ratio. As long as `requiredExp` is an integer type, it gets promoted because the other operand is a float.

I have to keep one cast. `(float)unitData.cards` stays, because `cards` is probably an integer. Without that cast, `cards / requiredCards` could become integer division and snap the ratio to 0 or 1. I only remove the cast on the denominator. The guard `exp > ld.requiredExp` and the `Mathf.Clamp(..., 0f, 1f)` bounds stay as they are, so the rule that only an exact 1 marks the unit upgradeable is preserved. A test should check partial ratios, such as half the required cards or exp giving 0.5. It should also check that values over the requirement still clamp to exactly 1.